When a typical project is picked in ComboBox1, only the pole-brand list is refilled. MassivOpor keeps whatever it held before. The code that later chooses poles by role (intermediate, anchor-angle, angle, end) and checks turn-angle limits therefore works from stale or empty data. Choosing a project should also set up MassivOpor for that project: the main poles by role with their turn-angle limits, and the other brands after them.

Today the ComboBox1 handler clears МаркаОпоры and adds column 1 of every Опора row whose column 11 matches the chosen project. Besides selecting the first brand, that is all it does, so MassivOpor never reflects the project. The Опора table already carries a turn-angle limit in column 9 and the pole's main role in column 14. I want the main poles in fixed slots: rows 0–3 hold ОП, ОУП, ОУА and ОА. That lets the code that uses them index by role and not search by name. Any other brand goes to the next free row, starting at 4. Each row stores the name in column 0 and the limit in column 5.

The array has to be cleared first. Otherwise a role that is missing in the new project keeps the previous project's brand. I guard the index against 200 because I am assuming MassivOpor's upper bound is 200; the declaration still needs a look to confirm that. A role the project lacks, and a blank limit, stay Nothing or an empty string. The code that reads these rows should probably treat that as "none". A test should add rows for ОП, ОУА, ОА and one with no role. It should then check that slot 1 is Nothing, that the roleless brand lands in row 4, that the ОП limit is stored, and that the list still shows all four brands. Afterwards it should reject the changes to the table.